The post-watch tests have a helper that runs a job on a copy of a watch and waits for it to finish. It only accepts success, so the test that checks online verification against a dead server repeats the whole wait-and-assert sequence inline. The duplicate also checks things the helper never checks: that the job ends free for the next one, and what its final message says. I want a single helper that covers both success and failure endings, always checks the watch is no longer busy, and lets the caller inspect the final message.

Today `Check` copies the `PostWatch` and hooks `post_event` so a `ManualResetEvent` is set on the first event whose state is not `InProgress`. It starts the job through the supplied delegate, waits with `Await`, and asserts `pw.state` is `PostWatch.State.Success`. In the online-verification test, the second half swaps `Globals.servers` for a single dead server. Because the helper hard-codes Success, that half rebuilds the same copy, event hook and wait by hand. On top of that it captures `e.message`, asserts the message does not contain "timeout", asserts the state is `Error`, and asserts `IsBusy()` is false.

The fix is to let `Check` take the expected end state and return the final message, keeping the rest of the shape. The returned message is the one from the same non-`InProgress` event that releases the wait. The `IsBusy()` assertion moves into the helper, so every caller, the success ones included, now also checks the watch is free afterwards. I thought about a separate failure helper, or a callback for message checks. Returning the string is simpler: a caller that cares asserts on it, and others ignore it.

The message is written on the event thread and read after `Await(done)`. The event set and wait order the write before the read, as in the inline version. If the job never ends, `Await` presumably fails the test before any of the assertions, so a null message should not reach `Assert.DoesNotContain`. I still need to confirm that `Await` fails rather than returning quietly.

Both existing callers, the filename check and the success half of online verification, get `PostWatch.State.Success` passed explicitly. The failure case becomes one line that checks the returned message has no "timeout", with `PostWatch.State.Error` as the expected state. The tests should pin down that the filename check and verification both finish in Success and not busy. The dead-server run should end in Error, not busy, and with a message that does not mention a timeout.